In the package test cases that parse HTML attachments, the variable holding the HtmlDocument is named htmlNode. That reads as if it were a single HtmlNode, which is misleading next to its DocumentNode and the HtmlNode results it returns. The name should say it holds the whole document, to make the link-checking code easier to follow and review.

In this file, for .htm and .html attachments, the code creates an HtmlDocument but names it htmlNode. It then loads the file text into it and pulls every element with an href through DocumentNode.SelectNodes, falling back to an empty HtmlNode sequence when nothing matches. Because the same code mixes the real HtmlNode type with a document called htmlNode, a reader has to stop and check which is which. Renaming it to htmlDocument matches the type and removes that confusion. The behaviour stays the same: the same load, the same XPath and the same null fallback.

The script-checking test case has the same pattern, so I'm renaming it there too, so the two files read alike. While I'm at it, I'm tidying similar names elsewhere, such as XPath strings called …NodeList that become …Path, and redundant ToList() calls before Count(). No new test is needed beyond the existing cases still passing.